Only the processing test shell can answer a file dialog, with the next file its test queued. The salary GUI tests in the other shell (employees print to PDF, withholding tax tariff import) open file dialogs that nobody answers, so those tests cannot run. Both shells should answer a file dialog the same way, as a user would type the file's name and accept.

Today the watchdog loop in ProcessingShell handles file dialogs inline. For each visible modal form that has an AcceptButton and a ComboBox whose DropDownStyle is not DropDownList, it records the box's current text in Printed. It then sets the text to the next queued file from Files and clicks the accept button, but only while Files is not empty. Otherwise it falls through to this.Answer(form). SalaryShell's watchdog only closes message boxes, so a save-as or open dialog in the employees print or the tariff import would hang the test. I don't want to copy that block into SalaryShell. I'll lift it into an internal static AnswerFile(Form, Queue<string>, List<string>) that returns true when it answered. It takes the queue and the list of offered names as parameters rather than instance fields, because SalaryShell has its own Files queue and doesn't need the offered names; it can pass a throwaway list. In ProcessingShell the call chains ahead of this.Answer(form) with ||, which keeps the old order.

The edge cases stay as before. A form without an AcceptButton or without an editable combo box returns false. So does an empty queue, and the dialog is left to the other handlers. SalaryShell must also check Visible and Modal before calling it, as ProcessingShell's loop does. Tests should pin that a queued file reaches the dialog and that the queue ends empty. The withholding tax import test asserts this with Assert.Empty(shell.Files). The printed PDF should contain the expected names.